The shell BESO path (BESOShell.solve, which the shell BESO component calls) has no test. It should get one that shows a plate keeps its target volume share and the faces at the load. That test, and the existing PulledPlate model, each need a triangulated plate turned into shells.

Right now PulledPlate in the tests builds its own Mesh3. It adds a grid of nx+1 by ny+1 vertices and splits each square into two faces. Then it runs MeshToShell.solve with fixed arguments (0.005, a GuidGenerator(1), empty lists) to get BuilderShells. The new shell BESO test needs exactly the same plate, and it also needs the mesh itself so it can find supports along x = 0 and the faces touching the tip. Copying that block a second time would let the two copies drift apart. So I'm moving it into the shared CoreModel helpers as Plate(nx, ny, at, out mesh). The `at` argument maps parametric (s, t) in [0,1]² to a point. That means PulledPlate keeps its own At(L*s, B*t) geometry, and the BESO test can pass a flat Point3. The vertex index k = i*(ny+1)+j and the face order stay as they are now.

Other things have to line up too. The test passes `ref info` and reads designed/history/volumes as `out`. The BESOShell.solve callers probably need to follow that signature, meaning the deprecated component's `out info` and the current component's ref outputs. The test should pin down four things. The kept face count must be within one of half. The volume ratio must fall in 0.45–0.55. A loaded face must survive, and the history must start with more faces.